ShareManager takes its editor interop dependency as InteropDependencies.IEditorInterop. Elsewhere, the codebase is consolidating on a single IEditorInterop contract that lives in WPFCommonFiles. ShareManager should accept that shared contract, so that the same injected instance satisfies it and every other consumer that has moved over.

Right now ShareManager keeps a private readonly _editorInterop and takes it in its constructor, both typed as InteropDependencies.IEditorInterop. Other consumers are being moved to WPFCommonFiles.Interfaces.IEditorInterop. That includes the Audiate unlink dialog, the text editing context menu, EditingStateSignaller, the command line handler base (which used Infrastructure.IEditorInterop), and several view models. If ShareManager stays on the old type, whatever builds it has to supply a second, separate contract. I use the fully qualified name for both the field and the constructor parameter, the same as the neighbouring files. A short name would probably be ambiguous, because InteropDependencies may still be imported here, though a using alias would not be, as other files pair one with a using of InteropDependencies.

The members ShareManager calls on _editorInterop still need a look. I need to confirm they exist on the WPFCommonFiles interface with the same signatures. Any helper types they return or use may also need their namespaces updated. The DI registration and the test fakes for ShareManager probably need to provide the new interface. A test should show that ShareManager can be built with a mock of WPFCommonFiles.Interfaces.IEditorInterop and that it keeps its existing sharing behaviour.